Level correction gives wrong results when the base area is not the whole area. The flattening plane is fitted at the wrong locations on the height data. The three reference points the user picks should be applied at the matching positions on the original data, so that the correction follows the user's selection.

In the branch where BaseAreaMethod is not WholeArea, FlattenBackgroundXyz is built from srcHeight with originalXYCalib and originalGCalib, but it takes operation.Points[0..2] as they are. Those points are probably in the operation's own coordinate space, such as the displayed or working image, and not in the space of the original height data. The fit then samples the wrong pixels. The same method already has orgPt, which is probably the same three points mapped to original coordinates. Passing orgPt[0], orgPt[1] and orgPt[2] makes the points use the same frame as the original calibrations.

I need to check that orgPt is assigned on every path before this branch and always holds at least three entries. I also need to check whether operation.PeekSize needs the same scaling, since it stays as it is. A test should run a non-whole-area correction on data whose working coordinates differ from the original. It should confirm that the plane is fitted at the expected original pixels and that IsAbleFlatten behaves the same.